The date-serial-number costing check in the common public service still depends on the system-config module's costing enum. That module is being removed from this service's dependencies. The check should use the shared cost-type definitions and keep returning the same answer for every costing mode.

AllowDateGoodsnumberCosting returns true when UserConfigSetting.Costing is FIFO, LIFO, FIFO by shelf-life date, or specified outbound cost, and false otherwise. It compares against CostingType, which is the only reason the file imports the SystemConfig namespace. Elsewhere in the common service, Costing is handed straight to stored procedures as a plain value. So I treat it as the integer code and compare it against (int)CostType.First, 后进先出, 保质期内日期先进先出 and Specified. That lets me drop the SystemConfig using, in line with the other usings being pruned across BillPublicService.

The risk is in the numbers. Each CostType member must carry the same integer as the CostingType member it replaces. Otherwise a costing mode silently flips, and the check still compiles. I still need to confirm those values. A test should feed every costing code into the check: exactly these four should return true and every other code false.